The Solsato CId create-account validator is registered in the wrong lookup table in the container, so resolving its interface probably does not reach the registration. It should resolve from the table that serves it, still per dependency and externally owned, so the create-account screen can validate input.

This method walks an else-if chain of full type names. One branch matches "Mobile.ViewModels.CId.Solsato.ISolsatoCIdCreateAccountViewModelValidator" and returns SolsatoCIdCreateAccountViewModelValidator as PerDependency and Owned.Externally. Anything unmatched falls to EmptyArray. The registration belongs in GetRegistrations209, so I am moving it there with the same instance kind and ownership. I am deleting it here rather than keeping both copies. Two tables claiming one name could drift apart, and this copy probably sits where the lookup for that name does not go. Removing the branch leaves the chain ending in the plain else that returns EmptyArray, which is fine.

Other files need matching changes. GetRegistrations209's summary must now say nine string comparisons instead of eight. The ISolsatoCIdCreateAccountViewModel registration also moves to a different table, keeping PerDependency and Owned.Externally. A test should resolve the validator interface and check three things: it gets SolsatoCIdCreateAccountViewModelValidator, each resolve returns a fresh instance, and this method now returns EmptyArray for that name.